In the date entry dialog, clicking OK with no month selected, or with letters in the year or day box, crashes the app with an unhandled exception and shows no message. It should fail gracefully and tell the user, as it already does for an invalid Persian date.

In btnOk_Click, the month is read from the Tag of cbxMonth.SelectedItem, and the result string is built from int.Parse of txtYear and txtDay. All of this runs before the try block. With no selection, reading Tag off a null item throws a NullReferenceException, and non-numeric text throws a FormatException. These escape the handler. The try only guards the later Utilities.IsDatePersia check and what follows it. The matching handler in the utility page has the same flaw and needs the same fix.

I'll move the month parse and the result construction inside the existing try. That way the catch sees these failures, without a second validation path. Using TryParse with separate messages would be more work for little gain. txtTime.Text is concatenated without parsing, so it can't throw here. I still need to confirm the catch in this file shows a dialog rather than swallowing the error. To test, leave the month unselected or type letters into the year or day box, click OK, and expect a message instead of a crash.